When a probability or property value (Pmax, Pmin, Xmax, Xmin) wraps an until, weak-until or release path formula, the formatted text has a doubled pair of parentheses around the operand. The output should show a single pair, as written by hand, so it stays clean and readable.

In the ProbabilityValue/PropertyValue branch, the formatter writes the letter P or X, then "max(" or "min(", dispatches the operand, and closes with ")". That wrapping is unconditional. The Until, WeakUntil and Release cases probably already emit their own surrounding parentheses when dispatched, which would explain the doubled "Pmax((a U b))". I still need to check those branches to confirm. I won't strip the brackets from the binary path operators themselves, because they likely need them in other contexts. Instead, this branch checks whether the operand is one of those three types. If it is, it writes only "max" or "min" and lets the operand supply the brackets. Every other operand keeps the explicit "(" and ")".

An edge case is a derived type of one of these operators. The `is` checks cover it, which is correct only if it formats the same way. A test should format Pmax over an until, Pmin over a release and Xmax over a weak until, expecting exactly one pair of parentheses. It should also check that a non-path operand such as an atomic proposition is still wrapped, so "Pmin(" plus the operand plus ")" is unchanged.